In the settings screen, errors during loading or sign-out are not reported. If the fingerprint check, the saved-credentials lookup or the logged-in user load throws, the failure escapes an async void method, probably killing the app or vanishing silently. Signing out before the user has loaded fails the same way. Both failures should instead show the user an alert with the error message, and the app should keep running. The same should hold for the other view models' commands, so users learn why an action didn't work.

LoadData in this settings view model is async void. It awaits CrossFingerprint.Current.IsAvailableAsync(true) and, when fingerprint is available, awaits _authenticationService.HasSavedCredentials(). It then reads Settings and awaits _userService.GetLoggedInUser(), and nothing guards any of it. An exception thrown from an async void method has no caller to catch it, so it likely goes to the synchronization context and takes the app down. The sign-out path already sits inside a try with a finally, but it has no catch. It passes _userModel.Id to _activityLogger.LogActivity, and if LoadData hasn't finished yet, _userModel is probably still null and the call throws.

I could make LoadData return a Task and have its caller await it, or gate sign-out until loading ends. But the caller is probably a constructor or command that can't await cleanly, and the other view models are getting the same treatment. So I'll wrap LoadData's whole body in try/catch and show _dialogService.DisplayAlertAsync("Settings error", e.Message, "OK"). Sign-out gets a catch that shows "Logout failure" with the message, in front of the finally that's already there. I'll reword the comment above LogActivity to say that an early sign-out now fails and the error is shown, rather than implying the load must finish first. Showing e.Message raw is crude, but it matches the other screens.

Tests should check two things. First, a throwing IsAvailableAsync or GetLoggedInUser produces the "Settings error" alert and doesn't crash. Second, confirming sign-out while _userModel is null produces the "Logout failure" alert, skips _authenticationService.LogOut, and still runs the existing finally.